In the PV energy balance results, the STC conversion row label is meant to show a percentage computed from that row's value against the running sum. Today the percentage is filled in once, from the first column processed, and then stays frozen for every later column. The label should instead show the percentage for the most recent column, so the table reports the correct figure.

The loop runs over columns j and rows i. For each cell it checks whether i equals resultsType.IndexOf(Resources.RS_EB_PV2_STCKonversion), then overwrites resultsType[i] by replacing the "SEKEP" placeholder with the computed percentage. After the first column, resultsType[i] no longer matches the resource text, so IndexOf returns -1 and the branch never runs again. Even if it did, the placeholder would already be gone, so Replace would do nothing. Either way the label keeps the first column's value.

My fix has two parts. First, I look up the row index once, before the j loop, and compare i against that stored stcIndex, so the check still matches after the label has been rewritten. Second, I build the label fresh from Resources.RS_EB_PV2_STCKonversion each time rather than from resultsType[i], so the placeholder is always there to replace. The result is that the label ends up reflecting the last column the loop processes. If the resource text is not in the list at all, stcIndex is -1 and the branch is skipped, which matches what happens today. Other rows that still use an IndexOf check inside the loop, such as the 3D shading row, probably deserve a look for the same pattern, but I'm leaving them alone here. A test should run several columns with different STC values and assert that the final label contains the percentage from the last column and still follows the resource text format.